The time-trial high-score code reads and compares the saved best time through throwaway local copies. It parses into two locals, copies them into the real fields, and then compares against the locals. The time-trial HUD builds a temporary string just to draw it once, and the credits screen calls ToString on a gamertag that is already text. None of this changes what the player sees, but it makes the save/compare logic harder to follow and easier to get out of sync. Please tidy this up while keeping the current behaviour exactly the same.

Right now the storage block declares hmins and hsecs and fills them from the file, or sets both to 99 when the file is missing. It then assigns them to highscoremins and highscoresecs and compares compare.Minutes and compare.Seconds against the locals. If the run is strictly faster, the fields are overwritten with the new time. The locals always hold the same values as the fields at the moment of comparison, so they only add another place where the two could drift apart. I'll parse straight into highscoremins and highscoresecs, set them to 99 in the else branch, and compare against the fields.

One edge case needs care. The locals used to start at 0 even when the device was null or disconnected, but they were only read inside the connected branch, so dropping them changes nothing there. The fields are still assigned on both the file-exists and missing-file paths, which matches what happened before. The comparison keeps its strict less-than on minutes and on seconds, so ties still do not overwrite, as the comment says. I'm not changing the parsing itself. A malformed file would still throw from int.Parse the same way as before, and that can be looked at separately.

In Draw, the output temporary for the time-trial score can be inlined into the DrawString call, and the parentheses around world go. The string built is identical. In the credits loop, Gamertag is probably already a string, so calling ToString on it does nothing. I'll drop the call, but that type assumption should be confirmed when building. A quick manual check should cover the three save cases: no file shows 99 : 99 and any finished run replaces it, a faster run replaces the stored time, and an equal time leaves it alone.